When an update runs through several sub-steps, the CloudSync backstage tab's progress bar runs ahead of the real progress. Each time a sub-step reports completion, the bar jumps past where it should be, so it fills too early and overshoots. The bar should move in even shares: each finished sub-step adds exactly its portion, and the final completion reads 100.

In Progress_UpdateProgress, a report with e.Progress equal to 1 first increments currentUpdateStep and then computes (currentUpdateStep + e.Progress) / totalUpdateSteps. The finishing step is therefore counted twice, once in the counter and once as the full 1.0 of its own progress. With five steps, the first completion shows (1 + 1) / 5, which is 40 instead of 20. The intermediate reports that follow are offset correctly, so only the completion reports are inflated, and the last one goes past the end of the bar. The fix is to show the value first and then bump the counter, so a completion report displays (finished + 1) / total. I could instead subtract one inside the formula on completion reports, but moving the increment is simpler and keeps the formula matching its existing comment. As now, the counter still advances when lblProgressStatus is hidden.

The test builds a CloudSync tab and calls SetProgress(true, ...) first, probably so the status label counts as visible. It then sends a 0.5 report and a 1.0 report for each of five steps and reads progessUpload. It should pin the sequence 10, 20, … 100. That sequence assumes totalUpdateSteps is five by default, which is worth confirming.